Every test file in the MSSQL ActionConverter test project repeats the same block of imports and aliases, and Host spells out the long target divisor type everywhere. Declare these once for the whole project so each test file lists only what it needs.

Right now each test file opens with nearly the same block. It imports System, System.Collections.Generic, Quest.Schema.Common.Interfaces.Actions, Quest.Schema.MSSQL.Interfaces and Xunit, adds a static import of Host, and defines the aliases P and T. Some files also alias TwoPartTarget to the TwoPartDivisor over IntervalDivisor<Version> and ArrayDivisor<ServerEngineEditions>. Host writes that generic type out in full for Sql2000, Sql2005, Sql2012, Azure2012, Target, Start and Convert. The copies drift a little: two files lack P, and only some import System.Linq.

I'll probably move the shared directives into project-wide global usings. That includes the TwoPartTarget alias, so Host can use it too. A per-file alias would just keep the duplication. Each file keeps its specific imports, such as Procedures, ActionBehaviour, Languages and ActionEdits. One thing needs a look: a generic parameter or local named T or P would now shadow the aliases in more files. Every file in the project also sees Host's members unqualified, which could clash with local names. There are no behaviour changes, so the test is simply that the project still builds and all existing tests pass unchanged.